When each future plan slice is copied from history, the stations have no recorded starting state, so planning cannot tell what a station's combo, pressures and flows were at the start. Each slice should keep the conditions it held when filled from history, so that plan scheduling starts from the real state.

ReconnectSliceLocators already walks every station in the chain for each slice copy and points every unit's SliceLocator at that station. Business logic then reads and writes that slice's data. Nothing records what the station looked like at that point, though. Once the scheduling passes start assigning Combo, the history-derived combo is lost; now that Combo has setters that switch units, that happens quickly. The same goes for the outlet, inlet and end pressures and the flows. I will store them in the Original* fields right there, after the locators are wired. That is the one moment every slice's station is touched with its copied values intact.

Capturing the state inside the Combo setter instead would record intermediate plan states, not the starting one. The Original* properties need to exist on the station base type, and that still needs a look. The combo I capture is the getter's value, derived from running units, so it matches the real unit state. A test should check that, after the cube is reinitialized, each plan slice's OriginalCombo and pressures equal the values copied in, and that they stay unchanged after scheduling runs.